The match tests only describe 1v1 matches where nobody leaves, and they miss several behaviours that players now rely on. In a 1v1, a player who drops and does not rejoin in time should forfeit, and the other team should be shown as the winner. In a 2v2, a bot should take the dropped player's seat so play continues. The scoreboard should keep a dropped player's row, marked DISCONNECTED, and show bots in filled seats. The goal replay should present the scorer in his own look, holding his weapon. The tests should cover all of this so it does not regress.

Today `StartMatch` always sets up a 1v1. It sets the match duration, forces `PartySession.MatchmakingTeamSize` to 1, boots `SteamProfilePersistence` through the reflective `Boot` helper, and starts the host and a remote client. Nothing in it can express a larger team, and nothing lets the scene see the players' chosen appearances. The replay test asserts only the text overlay, the kickoff phase, the score, no exceptions, and that `IsPlaying` ends. That was enough while `ScorerPov` was hardwired to false, but the director now builds a scorer rig, and `ScorerPov` follows whether that presentation is ready.

I give `StartMatch` a `teamSize` parameter that defaults to 1, so existing callers keep the same setup. It feeds both `CustomMatchSettings.SetTeamSize` and `PartySession.MatchmakingTeamSize`, because the bot fill in `ServerFillArena` counts seats against `CustomMatchSettings.TeamSize`. Setting only the matchmaking value would leave the arena and the party disagreeing. For appearances, I boot `PartyCharacterAppearance` the same way the player's runtime bootstrap would. Its entry point is `HookPlayerStarts` rather than `Boot`, so I add an optional method name to the `Boot` helper instead of writing a second reflection helper. The call stays a static, non-public lookup, exactly as before.

Next come the drop scenarios. For the 1v1 forfeit, I disconnect the remote connection and run past `MatchRosterState.RejoinWindowSeconds` with a few seconds of margin. Then I assert that `MatchEnded` is true and that the scoreboard title reads the host's team in upper case followed by " TEAM WINS". I derive the title from `host.Team` rather than hardcoding red, because team assignment is balanced. For the 2v2 case, the point is that the bot replaces the dropped player and is not just one of the bots that fill empty seats. So I turn fill off with `SetFillBots(false)` before starting, and then there must be exactly one bot after the window. I assert it sits on the dropped player's team, that play is not frozen, and that no exceptions were logged. A shorter margin, the window plus one second, is enough here because the seat is taken once the window closes.

The scoreboard test for mute and report now runs with `teamSize: 2` and fill left on. That checks that both `Row2` status cells read "BOT" while the Row1 names and buttons stay as before. I add a separate test that the dropped remote keeps its Row1 name "Alex" with status "DISCONNECTED" shortly after the drop. That is well inside the rejoin window, so the row has not been removed and the seat has not been handed over yet.

For the replay, I find the `GoalReplayDirector` once, up front. After scoring, I tick twice, since building the rig probably takes a frame beyond starting the replay. Then I check four things. `ScorerPov` is true. The rig at "ReplayDirector/ScorerRig" carries a `CharacterCustomization` whose setup string equals `host.CharacterSetupJson`. The rig holds exactly one `WeaponController`, named "Blaster(Clone)". After everyone votes to skip, `ScorerPov` is false again, alongside `IsPlaying`. The weapon check is worth keeping even though the goal was credited with "Wrench". The rig shows whatever weapon the scorer holds, and the Detail text still reads "WRENCH", so the test pins down that these two are separate.

Some points still need a look. Fill is on unless a test turns it off, so any test passing `teamSize` above 1 will see bots. Settings like fill and team size persist between tests, so I should probably check that `Dispose` or the next `StartMatch` resets them. Otherwise the 2v2 test's `SetFillBots(false)` could leak into later tests.